The weapon-switch GUI code in `SwitchWeapons.GUIChangeWeapons` puts an explicit `(Texture)` cast on every texture assignment. These casts add nothing, because the values already fit `guiTexture.texture` directly. They make a simple routine harder to read: the reader has to work out why a conversion would be needed when none is. This cleanup is part of a wider pass removing redundant casts from the gameplay scripts. The weapon-switch routine should read plainly, and the highlighted slot, weapon icon and bullet and grenade counters must behave exactly as they do now.

`GUIChangeWeapons` takes a weapon number. It first looks up the `Soilder_1Movments` component on `PlayerControler`, then sets all four item slots (`GUI_Item1` to `GUI_Item4`) to their "Up" textures and hides the `GrenadeNum` text if that object exists. It then branches on `WeaponNumber` from 1 to 4. Each branch sets the matching slot to its "Down" texture and sets `GUI_Weapon` to the matching weapon icon. It also shows, hides or fills the `Bullets` and `GrenadeNum` texts from `ListWeapponStore`, `ListWeapponBullets` and `GrenadeCount`. Every texture assignment is written as `(Texture)GUIWeaponsTextures.Something`.

The only problem is noise. `guiTexture.texture` is a `Texture` property. The fields on `GUIWeaponsTextures` that feed it are probably declared as `Texture` or a subclass such as `Texture2D`, since otherwise the cast would be a real conversion. Either way the cast is an identity or an implicit upcast and has no effect at runtime. Twelve of them in one short method make the logic harder to scan and suggest a conversion that does not exist. The same pattern appears elsewhere in the project: `((Component)this).networkView`, `((Behaviour)...guiTexture).enabled`, `(GUIStyle) "Box"`, `(Color)Color.yellow` and `(Vector3)` around vector expressions. So this method is one part of a consistent cleanup, not a one-off.

I drop the casts and assign the fields directly. I leave the `GetComponent(typeof(Soilder_1Movments))` lookup with its cast alone. That one is a real downcast from `Component` and is needed with the non-generic API. Switching it to `GetComponent<Soilder_1Movments>()` would be a reasonable style change, but it is a different kind of edit from removing no-op casts, and I want this pass to be purely mechanical. For the same reason I keep the repeated `GameObject.Find("Bullets")` and `GameObject.Find("GrenadeNum")` calls, although caching them would be tidier and faster.

The edge case that matters is the field types on the textures holder. If any `GUI_Item*_Up`, `GUI_Item*_Down` or `GUI_Weapon_*` field were typed as `Object` or some non-texture type, removing the cast would fail to compile instead of failing quietly. I still need to open the declaration of `GUIWeaponsTextures` and confirm every field is `Texture`-compatible before relying on this. The control flow does not change. If `WeaponNumber` is outside 1 to 4, the slots still all reset to "Up", no branch runs, and the weapon icon and bullet text keep their previous state. The unconditional `GameObject.Find("Bullets")` calls inside the branches still assume that object exists, exactly as before.

No other code in this file needs to follow. The matching edits in the multiplayer manager, bone rotation and soldier movement scripts are the same kind of redundant-cast removal. One of them, dropping `System.Convert.ToInt32` around `Damage + HeadDamage`, relies on those fields already being integers, which is worth confirming there too.

A test mainly needs to show that behaviour is identical. Switching to each weapon 1 to 4 should highlight only that slot with its "Down" texture and show the matching weapon icon. The bullet text should be hidden for weapons 1 and 4 and show store/bullets for 2 and 3. For weapon 4, the grenade count text should be shown with `GrenadeCount`. Because the change has no runtime effect, a clean compile plus one manual pass through the four weapons in play mode should be enough.